The "Place Rubber Duck" achievement recognises the completed objective by comparing against the bare number 3211267. Nobody can tell what that number means, and it is easy to get wrong. Related achievements have the same problem. The check should refer to the objective's completed state by a readable name, and behaviour should stay the same.

Right now the handler increments the achievement only when the event carries a StateComponent, its CurrentState.Id equals 3211267, and its InternalName is "Main_PlaceRubberDuck". The comment already says the state id is shared with the other objective achievements and only the name tells them apart. That makes 3211267 a shared meaning that is duplicated as a literal in several places. The stop-mercs and stop-poisoning achievements hard-code the same value. I'm replacing it with GameLogicIDs.BattleObjectiveStates.Complete from the Gameworld namespace, which means adding that using directive. I'm not introducing a local constant per class, because one central name keeps all the objective achievements consistent.

The main risk is a value mismatch. I need to confirm that Complete really equals 3211267 and is an int-compatible constant, so the comparison compiles without casts and matches the same states. The null check and the InternalName match stay untouched. A test should fire a state-change event with the completed id and "Main_PlaceRubberDuck" and expect one increment. It should also expect no increment when the id differs, when the name differs, or when StateComponent is null.